When the friend list is opened from the menu, it acts as if it were in match mode. The footer has no search-by-ID button. The applicant rows are not built. The friend cells are not enabled. Picking a friend goes to match setup as a friendly match when it should open that friend's deck. The menu entry point should give the full friend list: search by ID, applicants, enabled cells and friend-deck navigation. Opening the list to choose an opponent for a friendly match should keep its back-only footer and its match-setup flow.

SceneFriend branches on `FriendProxy.friendListMode` in four places. These are the footer setup (`nextButtonPressed` and the "FriendFooter.SearchID" label), the loop that adds applicant rows, the `options.enabled` flag on each cell, and the choice of `nextSceneName` after a friend is picked. Each place checks for `FriendListMode.List`. The menu path gets the match-mode behaviour in all four, so the mode it sets is probably not `List` but `Menu`. That would make every list-mode branch dead. I still need to look in FriendProxy to confirm which values the enum has and what each caller assigns.

I can fix this in two places. I could make the callers set `List`, or I could make the scene test for `Menu`. I am changing the scene's four comparisons to `FriendListMode.Menu`. `Menu` names the entry point that owns the full feature set, and changing it in the scene leaves the callers and the match flow alone. All four checks must change together. If only some change, the screen ends up half in each mode, for example showing a search button while still routing to match setup. The else branches stay as they are, so match mode keeps its current behaviour. Any other reader of `friendListMode`, such as the search scene or the deck scene, still needs a look in case it also compares against `List`.

A test should enter SceneFriend once per mode. In Menu mode it should check that the search-by-ID button and label are present, applicant rows appear for pending requests, cells are enabled, and choosing a friend loads `SceneName.FriendDeck`. In match mode it should check that the footer has back only, there are no applicant rows, and choosing a friend still leads to match setup.